The shared direction and download-type enums in coreEngine cannot express what the e-document code now needs. Direction has no send or correction case. Download type has no way to ask for original XML, everything at once, identifier only, a waybill (irsaliye) or a fiscal print. The common layer also carries a lot of stale vendor and data-layer references. Those should be cut back so the project depends only on what it actually uses.

Today coreEngine's direction enum holds only OUT and IN, and downloadtype holds only XML, PDF and ZIP. Callers that need to tell a send flow or a correction flow apart, or that ask for other document outputs, have no value to pass. I append SEND and correction to direction, and ORIGINALXML, ALL, IDENTIFIER, Irsaliye and fiscalprint to downloadtype. Appending instead of reordering keeps the numeric values of the existing members the same, which matters if any of them are stored or sent as integers. The casing of the new names is uneven. That is probably because they must match strings produced elsewhere through ToString or Enum.Parse, so I keep the exact spellings.

While I am in this file I drop the usings that nothing references any more, including the bank, pay, eArchieve and Local.Model namespaces and several vendor libraries. In a sibling partial, UBL parsing names its type hm.common.Ubltr.Invoice21.InvoiceType in full. That probably avoids a clash with coreEngine's own InvoiceType enum. Other partials also lose dead usings, plus the unused link and logop fields. A test should check that the old members keep their ordinals and that every new name round-trips through Enum.Parse.